When someone opens a company-file notice in the view form, the field meant to list the intended recipients shows who has already read it instead. The recipients set when the notice was issued are lost from view, and the form gives no count of readers. The view should show three things separately: the recipients as entered when the notice was issued, the users who have read it so far, and how many have read it. Each should update correctly as more recipients open the notice.

Right now, in the view form's load routine, just before `DisplayFJ()` is called, `txtEmp.Text` is set from `GetReadEmp(MainID, "oa_gg2")`. So whatever `txtEmp` held before that point, probably the recipient list loaded from the notice record, is overwritten with the reader list. The form already has a `txtRead` box and a `txtlblNum` box, so the fix is to put the reader list into `txtRead` and a reader count into `txtlblNum`, and leave `txtEmp` alone. I still need to check that the earlier part of the load really fills `txtEmp` from the receive-man field, and whether a `GetReadNum` helper exists alongside `GetReadEmp` or has to be written so that it counts the same rows. Counting the split reader string in the form would also work, but a query-side count keeps both values coming from one source of truth.

The end-to-end test should issue a notice with recipients "guest,张三". Opening it as guest should then show `txtEmp` as "guest,张三", `txtRead` as "guest" and a count of "1", and the `isread` flag in `oa_gg2sub` should be set. Opening it as 张三 should show `txtRead` as "guest,张三" and a count of "2". That second step pins down that the current viewer is marked as read before the reader fields are filled. It also shows the reader order follows reading or insertion order, which the assertion relies on and I should confirm.

The older delete test inserts a bare `oa_gg2` row with operator admin and expects "admin" in `txtEmp`. That assertion has to move to `txtRead`, since that is where the reader list now goes.